The prompts shown when a chosen printer holds a label other than the one in use, including a custom (non-catalogue) roll, should be tested by picking the printer from the designer's drop-down, as a user does. The jobs test fixture should then no longer carry its own custom-roll printer.

This fixture's printer list includes a "Custom" LabelWriter 550 whose roll has Sku "S0999999" and Validity "AuthenticLabelUnknown". It sits beside the other entries (FwFail, FwBlocked, Office, Mobile) that the jobs tests read. I want to cover the custom-roll prompt in the screens tests instead. Those start the real designer with its own printers.json, where I add a "Custom" printer with the same Sku but Validity "OK", and choose it through the PrinterSelectionButton menu. That exercises the real path from choosing a printer to the prompt, rather than a job called in isolation.

Once that coverage exists, the entry here is probably dead weight, so I drop it. I still need to check that no test left in this file, or any helper that counts or lists the fixture's printers, depends on "Custom". Otherwise removing it breaks a lookup or changes an expected count. The other entries stay as they are. The new screens tests should pin down two things. A detected roll that differs from the label in use is offered through the prompt, and cancelling keeps the current SKU. Choosing a printer whose roll already matches the label in use raises no dialog.